Callers can only get an audit report after building the full object graph. They have to create Rule objects, modules and the rest first. Callers that already hold plain tables want to build the audit straight from those tables: allowed module indices per slot, rule quadruples, grid dimensions, per-slot weights and per-module geometry presence.

Several getters on the audit and the grid-build missing-cell query return their results through `out` parameters, and some callers cannot consume those. The surface-cell and infill wrappers are also no longer wanted here, and `Rule` should live in its own file.

Right now `Audit` is only created from an `AuditHandle` through its private constructor. The only way to reach a handle is through the richer wrappers. A caller holding flat data, such as slot module indices or rule tuples, has no direct entry point. The native side exposes `soltanix_audit_build`, so I want a static `Audit.Build` that marshals jagged managed arrays into the flat buffers plus length arrays that the native call expects.

For marshalling, I flatten `moduleNamesPerSlot` into one `uint` list and record each slot's length in `slotLengths`. Despite its name, that parameter holds module indices, not strings; I'm keeping the name and saying what it holds in the doc comment. `slotWeights` gets the same flatten-plus-lengths treatment, but I let a slot's row be null and record it as length zero. That way a caller can leave some slots unweighted without inventing arrays. `geometryPresence` becomes a byte array of 0 and 1, because a bool's layout across the boundary is not something I want to rely on. `catalogDimensions` is read at indices 0 to 2, so it must have at least three entries. I pass `ruleCount` separately and leave `ruleTuples` as one flat array of quadruples, so the caller is responsible for a length of four times the count. I am not validating these lengths in managed code, and the native check is what will report a mismatch. One edge case: `fixed` over an empty array yields a null pointer. With no rules or no weights, the native function must accept null with zero length, and that still needs confirming on the Rust side.

The second need is the `out` parameters. `GetFacesNotInRules`, `GetFaceUseCounts`, `GetEffectivelyIndifferentFaces`, `GetSinglyConstrainedFaces`, `GetDisallowedFractions`, `GetLllSummary`, `GetWeightInterval` and `GetMissing` all return through `out`, and some callers of this library probably cannot bind those. Switching them to `ref` keeps the tuple-by-parameter shape. A tuple-returning overload would have been the other option, but it would change the shape for every caller instead of only changing the modifier. With `ref`, C# callers must now definitely assign the variables before the call.

The subtler point is that the compiler no longer forces every path to assign. `GetMissing` still overwrites `center` and `size` up front. For `GetLllSummary` and `GetWeightInterval`, which return bool, I need to check whether any early-false path leaves the caller's values untouched. A stale value is now possible where `out` used to guarantee assignment.

`SurfaceCells` and `CellsInfill` go away from this file. `PolylineCells` keeps its own build and read-back logic, still using the `soltanix_surface_cells_*` accessors for counting and freeing. Anything in the project still calling `SurfaceCells.Build` or `CellsInfill.Build` has to be found and moved off them. `Rule` moves unchanged into its own file, and it still needs `System.Text` for UTF-8 encoding there. Once it is gone from this file, I should check whether this file still uses `Encoding` at all.

For tests, I want an `Audit.Build` round trip on a tiny grid. It should use two modules and a couple of rules, with one slot's weights set to null. Calling `GetFacesNotInRules` and `GetFaceUseCounts` on it should give the expected module and face pairs. A zero-rule build should confirm the null-pointer case is accepted. I also want a check that the `ref` getters overwrite preinitialised arrays rather than appending to them or leaving them alone.